The main window has no way to open the scenario settings, the simulation grid or the live-margin test screen, so users cannot reach them from the menus. Scenario moves saved on one day are also not read back at start-up. Dealers' scenario P&L therefore does not reflect the saved settings until someone opens that screen. The start-up should restore the saved scenarios, and the menus should open these three screens like the other child windows.

Right now frmMDI_Load sets the application path, creates the "(HO)" dealer, and loads Dealers.txt and RMS.txt before it starts the FeedHandler. Nothing in that sequence reads the saved scenario moves, so whatever `senerio` holds at start is probably just defaults until frmSimScenerio is opened. I'll call frmSimScenerio.LoadScenarioSetting() after the limits load and before the feed is created. That way the first price ticks already value dealers' scenario P&L with the saved moves. Loading it lazily when the form opens would leave dSimScene wrong for anyone who never opens the screen. The summary comment on the load handler should also list the scenarios. I still need to check that LoadScenarioSetting can run without the form being shown and behaves sensibly when SCENARIO.txt is missing.

For the menus, I'll add click handlers for menuScenarios, menuSimulation and menuTestLiveMargin that go through ShowChild, the same as menuAlerts. The menu items themselves have to exist in the designer. Tests should pin down three things. First, a SCENARIO.txt written before start shows up in `senerio` and in the form's first numeric box. Second, saving new moves rewrites the file, and d.dSimScene then matches the price move for a held position. Third, the simulation menu opens a working grid.